When the device sends its 13-byte reply in pieces, connecting reads only whatever has arrived so far and shows partly empty or wrong device data. When the device never replies, nothing reports an error. Connecting should wait for the full reply and show the error box when the device stays silent.

Today the form makes a single serialPort1.Read into a 13-byte buffer and then trusts all of it. Read returns as soon as any bytes are available, so a reply split across several arrivals leaves the tail of dataReceive as zeros. In that case the firmware, bootloader and model fields come out wrong. I'll loop on Read until 13 bytes have come in, advancing the offset each time. I'll also set a ReadTimeout of 1000 ms so a silent device raises a TimeoutException, which the existing catch should turn into the error box. The catch probably covers this, but I still need to check that.

To test both paths, the fake device has to be able to reply slowly. The Device helper gets a pause argument and passes it on the socat command line to JalsaZaDevice.exe. That program also needs to learn to send the reply to 5 in two parts with that pause. The default of 0 keeps the existing callers unchanged. The tests should cover two cases. A 100 ms pause must still show the device data. A 3000 ms pause, which is well past the one-second timeout, must show "Error".